A player who has never claimed a battle pass tier gets no claim indicator, even when their tokens already unlock tiers. The claim check should report that rewards are claimable when nothing has been claimed yet. Looking up a tier's free reward should also cope with tiers that have no free reward.

The claim-availability loop treats a null premiumClaims or freeClaims list as "nothing claimable". A null list most likely means the player has claimed nothing yet, which is exactly when every tier they have reached is claimable. Because of this, a fresh player with enough tokens sees canClaim stay false. I will change both conditions so that a null list counts as "not yet claimed". The premium branch still requires hasPurchased, and the free branch still requires tiers[i].FreeReward to be non-null, so tiers without a free reward stay unclaimable.

In the reward-type lookup, tiers can have a null FreeReward, and indexing it throws. I will use a null-conditional index so the free path returns null instead of throwing. Callers of that method probably need a look to make sure they handle a null type. The premium path still indexes directly.

Tests should cover:
- null claim lists with enough tokens, which should report claimable;
- a purchased pass with null premium claims;
- a tier with a null FreeReward and null free claims, which should not count for the free branch.